Several local variable names in the document converter mislead readers. The flag that records a Notes field failing to read is named as if it meant the field exists, so a comment has to warn that its meaning is inverted. The loop variables that walk a choice column's options are named "Values", although each holds one choice. The variable holding the internal column name used in the CAML lookup for the Notes UNID column is named as if it held a visible name. These names should say what the variables hold, with no change in behaviour.

Today, inside the row loop of the form-adding method, `hasNotesField` is reset to false for every row marked for conversion. It is set to true only in the catch block that logs "Notesフォームからデータを取得できませんでした…" and skips the row. The SharePoint field lookup on `myListItem.Fields[spsField]` then runs only when the flag is false. So true means "the Notes field could not be read", which is the reverse of what the name says. The comment beside the assignment already admits that the name is inverted. That is a sign the name, and not the logic, is what needs to change.

I'll rename it to `notesFieldUnreadable`, so `!notesFieldUnreadable` reads the way it behaves. I'm not flipping the boolean's sense and keeping a positive name such as `hasNotesField` with swapped assignments. That would mean touching the initial value, the per-row reset, the catch assignment and the condition, and it would risk a polarity slip for no gain. A straight rename leaves every assignment and test exactly as it is. The comment can then drop its warning about inversion and simply say the field could not be read and the row only raises the warning count.

The two choice-column loops use `foreach (string Values in myList)`. That name is both plural and PascalCase for a single string local. Each one compares the item against the "(選択肢なし:SharePointConverter)" placeholder and against `notesData`, sets `isCheckSpace` or `isFind`, and breaks on a match. Renaming the item to `choice` in both loops makes it clear that we are checking one existing option. The comparisons, their order and the break stay the same. In the second loop the operand order is `notesData == choice`, and I'll keep it that way. Nothing outside each loop refers to the variable, so the scope is closed.

In the update path, `visibleUnid` holds the result of `CommonFunctions.GetInternalName(this._MyList, "Notesの文書ID(UNID)")`, which is appended into the CAML query. The nearby comment says the internal name is needed there, so "visible" is the wrong word. `unidInternalName` matches both what it holds and the comment. It's declared and used only in that method, so the rename touches the declaration, the assignment and the append.

I need to check that none of the new names clash with other locals or fields in the same methods, especially `choice` in the large form method, and that the build still compiles. No other file refers to these locals. Behaviour should be identical. A regression test worth pinning down is that a row whose Notes field throws on read is logged as an error, skipped, and never looked up on the SharePoint side. Choice columns should still drop the placeholder only when a new value is added and should not duplicate an existing choice. The update lookup should still match items by the UNID column's internal name.